The training module's handling of work shifts spells the task identifier property as `TaskID`. That clashes with the Id casing used elsewhere, such as the job's `AppTaskId`, and with the naming cleanup happening across the ComplianceKit code. The shift's task identifier should follow the same casing. The module should still build and behave exactly as before, both when starting a shift and when cancelling existing work.

Two places in this file use the shift's task identifier. The first builds a `TrainingWorkShift` inside the lock on `shiftsByUpdatingObjID` and stores `job.AppTaskId` into `TaskID` through the object initializer. The second runs when `cancelExistingWork` is true: it reads `shiftsByUpdatingObjID[objID].TaskID` and passes it to `ApplicationTaskOperations.GetTasks` to load the competing `ApplicationTask`, then records that task as cancelled in the queue and cancels the shift. The property is being renamed to `TaskId` to match `AppTaskId`, so both sites have to move with it.

I could keep an obsolete `TaskID` alias on the shift. I'd rather not, because that leaves two names for one value in code that is already being tidied. A straight rename lets the compiler point out every remaining caller, and any others in the project still need a look. The rename itself goes wherever `TrainingWorkShift` is declared. The value and the locking stay the same, so behaviour should not change. A test should confirm that a started shift carries the job's `AppTaskId`, and that the cancel path still resolves the other task by that id before it replaces the entry in `shiftsByUpdatingObjID`.